Several wizard-page layout handlers in the MinoVel form cast page panel fields to Panel before using them, even though the fields already have a usable type. These casts add noise and may draw analyzer warnings. The code should read cleanly with identical layout behaviour.

The layout handlers for the files-and-options page, the finish page, step three and the remove-personal-info page each take a panel field (pnlStepOne, pnlFinish, pnlStepThree, pnlStepTwo) and cast it explicitly to Panel into a local. That local is then used only for members such as AutoScrollPosition and Padding. The designer probably declares these fields as Panel or as a type derived from Panel, so each cast is redundant. It is just clutter, and an analyzer may flag it as an unnecessary cast.

My fix is to drop the casts and let var infer the field's declared type. I'm keeping the locals, not inlining the field references, because the scroll-position and padding logic reads them several times and the names make that clearer. I still need to check that each field's declared type exposes AutoScrollPosition and Padding. If one of them were declared as a plain Control, removing the cast would break compilation. No behavioural test is needed beyond a build and a quick check that each page still lays out and scrolls as before.